Saving a results file when no measurements have been recorded fails with an ArgumentOutOfRangeException on the duration line. The export should still succeed in that case and report a duration of zero minutes, so that an empty session can be saved.

While writing the results file, the code writes the start time and then a "Duration (minutes)" line. It takes the last entry of mediciones.dT, cast to a List<double>, at index mediciones.Count - 1 and divides it by 60. The existing comment already points out the flaw. With a Count of 0 the index becomes -1, the List indexer throws, and the whole save is lost. A dT of 930 seconds prints "15.50", and that behaviour has to stay the same.

I guard with mediciones.Count > 0 and otherwise write 0.0. I format it with the same "F2", so an empty session prints "0.00". I am not going to catch the exception around the write, because that would hide the real cause and could leave the file half-written. The guard checks Count but indexes dT, so it assumes the two counts always match. That probably holds, but it is worth a look. I also rewrite the comment so it describes the new behaviour. Tests should check that zero measures give "0.00" and that a last dT of 930 gives "15.50".